Creating a named button prefab is clumsy. To load an asset under a specific name, every caller has to restate layer 25 first, even though that is already the default. Most button prefabs only need a name and keep the default layer, so the repeated number is clutter and invites mistakes. Callers should be able to give just the name, and state a layer only when it differs.

`AssetButton` currently takes the button type, then `int layer = 25`, then `string name = null`. The name sets which asset `EnginePlayer.Asset` loads, and it falls back to `type.ToString()` when null. Because the name comes after the layer, every named call has to pass 25 first. Examples are `ConsumeMelonButton`, `ConsumeMushroomButton`, `BuySlotButton`, the tooltip buttons and `AItem`. Only the delete-save-slot buttons (layer 26, no name) and `DailyItem` (layer 26 with a name) actually need a non-default layer. I could leave the order alone and have callers use named arguments. Swapping the two optional parameters fits how the function is really used and makes the common call shorter.

The risk is positional calls that change meaning silently. An int and a string do not convert into each other, so every old call such as `AssetButton(type, 25, "X")` or `AssetButton(type, 26)` becomes a compile error rather than a misread. I will fix each one: drop the redundant 25, write `null, 26` for the delete-save-slot buttons, and write `"DailyItem", 26`. A check should confirm that each prefab still loads the same asset name and keeps its previous layer.